Two problems in the book index panel. First, each time a book's index is reopened from the cached tree, another "ج-" is prepended to the part names, so labels grow to "ج-ج-…". Second, typing into the index search box can throw an exception while the text is not yet a valid pattern, for example an unclosed bracket. Part names should carry the prefix exactly once, and searching should never crash mid-typing.

FillIndex runs on every load, including when the index tree comes from the cache. It walks the Books_Indexs entries, sets page and books_id, and unconditionally assigns Part_Name = "ج-" + Part_Name. Because cached entries are the same objects, the prefix piles up on every reopen. I want to keep FillIndex running each time, since it also refreshes page and books_id. So rather than skipping the call for cached trees, I'll make the prefix step idempotent: add "ج-" only when Part_Name is null or does not already start with it. A null name still becomes "ج-", which matches the current behaviour. The children pass through the same method, so they are covered too. The comment above the call needs updating to say the prefix is added once.

In the search handler, SearchTxt goes straight into Regex.IsMatch, so a partial pattern throws ArgumentException. I'll keep regex matching and not escape the input, because users may rely on it, and I'll catch ArgumentException around the query and the ItemsSource assignment so the current list stays in place. Searching still covers only the top-level entries; I'm not changing that here. Tests should pin down that calling FillIndex twice leaves a single prefix, and that entering "[" does not throw and leaves ItemsSource unchanged.